The line-of-sight resolver names its working positions stationKm, targetKm and occCentreKm. Those values are not in kilometres. They are world positions built from getTruePositionAtUT and the Zup frame, and they go into the occlusion test next to a target radius held in metres. The suffix misleads anyone reading or extending the code, and it invites a wrong unit conversion. I want these locals named for what they are, without claiming a unit they do not have. Behaviour must stay exactly the same.

The method builds the station position in one of two ways. On an Orbit motion it adds the orbit's relative position to the standing body's true centre. Otherwise CommandCameraMath.CarriedByBody carries RelNow with the body's spin over dt. It builds the target from the body's true position plus world.Zup.ToWorld(position). Both vectors then feed LineOfSightMath.SwitchedOff, each occluder's Blocks call, LineOfSightMath.Answer and Resolved. None of these calls rescales anything. Blocks also takes radius, which comes from radiusM, so the positions are probably in the same metre units. The "Km" labels are simply wrong, and the same holds for occCentreKm inside the occluder loop.

I could rename them with an "M" suffix instead. But nearby vectors such as centre carry no unit suffix. The related occlusion code already uses plain names: FindDrawnOccluder takes parameters called station and target. Plain station, target and occCentre match that code and drop the false claim without adding a new one. This fits a wider cleanup of misleading names around here, such as drawnRadius becoming dt and eyeRange becoming drawnDt. In those places the out value from TryDrawnBody is a time offset, not a radius or range.

The main risk is a name clash. Before renaming I need to check that no parameter, field or other local in this method is already called station, target or occCentre. The method does have locals named position, body, centre and radius, so I have to be careful here. Every use must move together: the powerOff early return, the Blocks arguments and the final Resolved call. Nothing changes at run time, so the existing line-of-sight tests should pass untouched. A test worth keeping asserts that the answers are the same for the switched-off case, the clear case and the occluded case.